The store tests build the system tree view on the test runner's thread, setting a Windows Forms synchronization context there. That context posts to the process's first GUI thread, so the view's refills run on a different thread from the one that made the view and that the tests use. The view should be made and used on the program's single GUI thread, as the main window does. Then refills and test actions cannot race, and the tests behave like the real program.

Right now View() installs a WindowsFormsSynchronizationContext on the calling test thread and constructs FormsSystemDeviceResourceView there. The old comment says Mono's context posts to the process's first GUI thread. So the view's refills run on the program's GUI thread, but the control was created on the test thread. Also, clicks, selection changes and ActiveView are done directly from the test thread. That is two GUI threads touching one tree. A refill could probably run in the middle of a test action. Now that the refill re-selects the previously selected rows around SCTreeView.Fill, any selection made from another thread mid-refill is even more fragile.

I will construct the view inside OnGui, which already marshals to the program's GUI thread, and return it through a captured local. I won't keep the synchronization-context trick. The comments on View() and OnGui should stop relying on Mono's posting behaviour and just say that the program has one GUI thread.

Every test that acts on the view has to route its work through OnGui:
- setting ActiveView
- clicking the filter's "select all" link
- adding to SelectedNodes
- clicking the "New pool..." menu item
- showing and searching in DatabaseViewer, where the results are captured inside OnGui and asserted outside it

The tests should pin down the same results as before, such as the pool appearing as "Archive" and the CSV export of "Selected devices" writing only the selected rows. The difference is that everything now runs on the one thread.